The rule for how many frames a gamepad script line takes is duplicated in two test helpers. One replays pad lines frame by frame, and this one ticks in batches of perTick. If the timing rule changes in one place, the two will silently drift apart. I want a single shared definition that both use.

This test loop feeds each line to GamePad.Enqueue and then works out how long the line lasts. A "wait N" line lasts N frames. For any other line, an optional single-digit leading token is dropped first. After that, the line lasts its held count (default 6) plus 6 released frames. The loop then calls Tick with (frames + perTick) / perTick. GameRun's replay loop holds the same parsing inline and passes the result plus one to Frames. The two copies have to agree. Otherwise a script that runs correctly in one harness would end early or run late in the other.

The runner class is the natural owner of this rule, so I'm moving it into a public static GameRun.FramesOf and calling it from both places. I'm not adding a local helper here, because that would just create a second copy. The division by perTick stays at this call site. The +1 stays in the other one. Tests should cover four cases: "wait 10" gives 10, a bare press gives 12, a press with a count gives count + 6, and a leading digit such as a player index is skipped.